When a raid ends without the player intervening, the game stops counting it as active, but the district where it happened still shows as raided. The tile should stop being marked as raided as soon as the raid ends, so the map matches the game's raid state.

Separately, loading a contractor from a save whose perk list is shorter than the current number of perks should work and still apply the perk that gives three equipped slots.

The method that ends a raid resets minutesUntilRaidCheck and sets isRaidActive to false. It then pays 2500 to the raiding gang and raises raidGang and raidDangerLevel. It never touches the tile at raidVector in cityMapDataScript.tileDataArray, so isRaidActiveInThisTile stays true on that tile after the raid is over. I want to clear that flag in the same place where the global flag is cleared, using the raidVector coordinates cast to int, the same way the tile is found elsewhere. I need to do it before anything might move raidVector on to the next raid. A test should let a raid start by resting a day at a time, check that the tile is flagged, rest one more day, and then check that both the global flag and the tile flag are false.

In the ally-loading code, index 44 of charPerkList is read before the list is padded up to Enums.numberOfPerks. With an older save, that read can go past the end of the list. I want to move the maxEquippedSlots check so it runs after the padding loop. Then the index always exists, and a padded entry just reads false.